The primitive model classes build their index buffers by passing typeof(int) as the element type to the IndexBuffer constructor. This is the older XNA way of stating the index format. It is not available, or behaves differently, under the graphics framework we now target, so these primitives either fail to build or rely on a deprecated path. The primitives should keep creating 32-bit index buffers from their int index arrays and should keep rendering exactly as they do now.

Each of the three geometry-building blocks in this primitives file fills an int array, IndexData. It then creates an IndexBuffer on ClientManager.Device with typeof(int), IndexData.Length entries and BufferUsage.WriteOnly, and calls SetData<int>(IndexData). The typeof(int) overload works out the element width by reflecting on the type. I want to state the width directly with the IndexElementSize enum instead. The data really is int, so the matching value is ThirtyTwoBits. Choosing SixteenBits to save memory would break SetData<int>, and it would also break any index that goes past 16-bit range. The arrays are int, so I keep them 32-bit and leave the element count and usage flag as they are.

The change is mechanical, but it has to land in all three constructors in this file, and in the sibling primitive class that uses the same typeof(int) pattern. I should search the project for any other IndexBuffer construction that still passes a Type. One edge case is hardware that does not support 32-bit indices, such as a reduced-capability profile. That limitation comes from the data format, not from this change. A test should build each primitive and check that IndexBuffer.IndexElementSize is ThirtyTwoBits and that IndexCount equals IndexData.Length. A quick render check would confirm that the geometry is unchanged.